In the monthly fee-allocation check, the two locals holding the count and amount already allocated to other months for a fee-order detail are misspelled as `otherscanlecount` and `otherscanleamount`. The names don't match the `scalecount`/`scaleamount` values they're compared with, which makes the limit logic harder to read and search. This is part of a wider naming cleanup across the controllers. Please correct the spelling with no change in behaviour or in the messages users see.

Right now the handler sums `FeeOrderMonthly.count` and `FeeOrderMonthly.amount` for the same `wkey`, `orderid` and `detailid`, excluding the current year/month. It stores the two sums in `otherscanlecount` and `otherscanleamount`. It then rejects the request when `detail.count` is less than that count plus `scalecount`, or when `detail.amount - detail.discount` is less than the amount plus `scaleamount`. The error messages report the remaining headroom formatted with "F2". The "scanle" spelling is just a typo of "scale". Next to `scalecount` and `scaleamount` it reads like a different concept and defeats a search for "scale". Other controllers in the same cleanup are getting similar renames: `_row` to `page`, `bel` to `balance`, `rm` to `detail`.

I'll rename the two locals to `otherscalecount` and `otherscaleamount` and update every use: both comparisons and both message expressions. Both locals are declared in this block, so nothing outside it references them. I'm not merging the two queries into one grouped sum. That would change the query shape, and this is meant to be a pure rename. The comparison operators, the "F2" formatting and the message text stay exactly as they are. A quick check should confirm two things. First, a request that exceeds the count or amount limit still gets the same message with the same remaining value. Second, a request within both limits still proceeds to the begintime/endtime check. The real risk is a missed occurrence, and the compiler would catch that.